The movement update in this enemy/creature script is cluttered with throwaway temporaries and chained assignments (z, flippedX, scaleX, newScale, value, position) used only to pin the z coordinate and flip the sprite toward the target. This makes the logic hard to read and maintain. It should be simplified, with identical behaviour kept.

Right now the update stores 0.5f in a local z, declares position, scaleX, newScale, flippedX and value, and then writes pos.z through a chained assignment into value before assigning transform.position via another chain into position. The facing flip works the same way. When the transform sits right of the target, flippedX gets 0f - origX, and that goes through scaleX into localScale.x, with the result chained into newScale. When it sits left, value is reused to hold origX. None of these locals is read afterward, and reusing value for two unrelated things is confusing.

I'll assign pos.z = 0.5f straight and set transform.position = pos. In each facing branch I set localScale.x to -origX or origX and write it back to transform.localScale. I'll keep localScale as the one shared local and leave the negated comparisons untouched so the equal-x case still runs neither branch. The scale then stays as it was, with no branch writing localScale.x. Since nothing else uses the removed locals, nothing else changes. A check should confirm that z stays at 0.5 and that facing matches for target left, right and level.